Today a match in gameplay mode never ends on score. A team can go past the score needed to win, and play just carries on until some other end condition is met. When a match does finish, the points each player has scored in their current life are not added to their totals, even though a respawn would add them. Also, nobody receives a win or loss achievement. The match should close once any team reaches the winning score. At the finish, every player's running score should be counted into their totals, and each player should be given a win or loss result that agrees with the results screen.

The mode-switching method handles a few match modes, with branches that change `ms.matchMode` and write it back using `matchState.matchState.AddReplace(1, ref ms)`. Nothing in it looks at team scores while the match is in `MatchMode.Gameplay`. So reaching `scoringSettings.teamScoreToWin` does nothing at all. I will add a Gameplay branch that goes through `matchState.teamScore`. When any team's score is at or above the threshold, it switches to `MatchMode.Closing` and sets `matchModeSwitchTime` to `gamestate.Time` plus `closingDuration` converted to ticks. It then stores the state, logs "CLOSING" and breaks, so the switch happens only once. This branch should return false like the default path, and `isMatchOver` stays the thing that ends the match once the closing time has passed. I have not checked `MakeIsMatchOver`, so I still need to confirm it really does act on Closing plus the switch time.

For the finish, the totals are updated today only when a player respawns. That is probably done by a processor that reads `updateTotalAndBestScore`. I would rather reuse that than write a second accumulation path. So the class will keep an `Action<GameState>` built with `GameState.MakeProcessorUpdateTotalScore(queryExecutor)` in the constructor. In the finish method I mark every client in `updateTotalAndBestScore` and then run the processor. I need to check that this processor clears the marks and doesn't double-count a client who has just respawned in the same tick.

Achievements get granted straight away. Each one takes a fresh id from `pendingAchievements.achievmentEntity.Next()`. It gets an `awardedClient` row with the client and `endTime = gamestate.Time`, and then goes into either `matchWin` or `matchLose`. A player's result compares their team's score with the other team's, found with `team == 1 ? 2 : 1`. That assumes there are exactly two teams, numbered 1 and 2. If a team is missing from `teamScore`, its score defaults to zero through `default(TeamScore)`. A draw uses `>=`, so both sides get a win, which matches what the results screen shows.

Tests should pin down a few things. Gameplay switches to Closing on exactly the tick a team hits `teamScoreToWin`, and it does not switch below that. The switch time equals now plus `closingDuration`. At the finish, totals include the scores from the current lives. Win and loss are assigned correctly, and a tie gives both teams a win. Each client receives exactly one achievement.